The out flags returned by the PQS result page factories are named misleadingly at their call sites. In the A/B chart collection they are called Added and HasData, and in the event-graph code they are called swapped and unswapped. The first flag actually tells whether the A result produced an empty page. A reader sees "if (!Added) keep it" and reads the opposite of what happens. The variables and the doc comment should say what the flags mean, so the keep-or-skip logic is obvious and nobody "fixes" it wrongly.

In GetABResults, each code's Result is fed alone to the page factory as the A slot, with null for B, only to test it. The result is added to Results when the first out flag is false. That flag is named Added, so the condition reads "keep it when it was not added", which makes no sense. The second flag, HasData, is never read in the lines I'm touching. The same pattern repeats in the pair-building method, which passes ResultA and ResultB and ignores both flags. The event-graph helper has the same shape with swapped/unswapped. Its comments talk about a result "being swapped" when the real question is whether the page came out empty for that slot.

What I'll do is rename only the call sites and leave the logic alone. The locals become IsAEmpty and IsBEmpty, and the doc summary on GetABResults changes to "reports it as not empty". The test stays "keep when not empty", so the condition changes only in name. In the event code the flags become isAEmpty/isOtherEmpty for the single-result probe and isAEmpty/isBEmpty/isCEmpty for the three-slot page, and the comments change to match. Changing the factory signatures, or returning a single bool, would be cleaner. But that touches the factories themselves, and their parameter names probably deserve a separate look to confirm they agree with this reading.

No behaviour changes, so no new test is strictly needed. If I add one, it should pin down that a code whose single-chart page is empty is dropped from Results yet still advances the progress count, and that a non-empty one is kept. That guards the semantic the new names describe.